In the login bonus list, the loop that builds plates for each premium service's bonus stones keeps the stone count in a local named `num`. That generic name hides what the value means and does not match the `n`-prefixed count fields it copies from, such as `nPremiumStone1`. Rename it so the loop reads clearly, with no change to what players see.

Inside the premium service block, a loop runs for i from 0 to 2. A switch picks `bon.nPremiumStone1`, `2` or `3` into a local `num` and sets an icon ID of 102, 103 or 104. When the count is above zero, it calls `AddLoginPlate` with the service name from `GameFuncs.GetPremiumServiceName(i)` and a string from `ConstSponsorData.GetRewardString` with `RewardType.Stone`, then adds 0.2 to `fDelay`. The logic is fine. The only problem is that `num` says nothing about what it holds, while the surrounding fields use an `n` prefix for counts.

I will rename the local to `nStone` everywhere it appears: the declaration, the three switch cases, the `> 0` guard, and the argument to `GetRewardString`. The variable is local to the loop body, so no other file is affected. Behaviour stays identical: same icons, same delays, and plates are still skipped when the count is zero. So a test only needs to confirm that the plates produced for given premium stone values are unchanged.